The planning calculations class keeps its own private copies of the query and update helpers. They pick between the AdminPAQ OLE connection and SQL Server and bind @parameters. Near-identical copies live in the table-maintenance class and the cost form, and each binds parameters a little differently. The cost form's copy only ever talks to SQL Server. I want these three places to share one way of running parameterized statements, so that the planning class stops carrying its own copy. A fix to parameter handling or connection choice should then apply everywhere at once, with the planning results unchanged.

Today this class ends with two private shared helpers, Consulta and Ejecuta. Each one checks OdbConnection.sTipoSistema. For "AdminPAQ" it rewrites every @name to "?", adds one positional parameter per value and works on OdbConnection.ConexionOle. Otherwise it opens a fresh SqlConnection from getConnectionSQL and binds each value to the regex match at the same index. The reprogramming code reads planea_produccion through Consulta. The inner calendar class loads dias_no_laborales for a machine through it, and Fechas writes the new dates back through Ejecuta. That is the only reason the file imports System.Data.OleDb and System.Data.SqlClient.

The trouble is duplication that has already drifted. ClsManttoTablas has its own Ejecuta, which collapses repeated names, maps OLE usages back to distinct names and turns Nothing into DBNull for SQL. FrmCos12 has an EjecutaSQL that only binds "@p" & i on SQL Server. Three copies means three sets of rules for the same "@param in order" convention, and a fix to one never reaches the others. I want one place that builds the command, OdbConnection.Comando, returning an IDbCommand for whichever system is active. On top of it sit a shared reader on CLSdevuelveDts and the maintenance class's Ejecuta, made Friend so other classes can use it.

With those in place, this file drops both helpers and calls New CLSdevuelveDts().Consulta(...) at the three read sites. For the write it uses New ClsManttoTablas().Ejecuta(...). VB won't let a statement begin with New, so it needs Call, and the affected-row count is ignored as before. The two imports go away. I could keep thin private wrappers here that forward to the shared code, but that only keeps a second name alive for no gain. Making the helpers shared would mean changing how the other classes are built, and I'd rather not touch that now. Creating a throwaway instance per call is cheap, since neither class appears to hold state these calls need, though I should confirm their constructors do nothing heavy.

The bindings have to come out the same for every statement here. The two planea_produccion selects have no parameters, so the statement now goes through as written. The dias_no_laborales select has one name and one value. The update in Fechas names @fi, @ti, @ff, @tf and @ident once each, in the same order as the values, so distinct-name binding equals the old per-occurrence binding. The SQL path now also sends Nothing as DBNull, which the old local Ejecuta did not. None of these values should be Nothing, but it is a small behavior difference worth knowing.

Connection handling does change on the OLE side. The old select used a data adapter, which probably closed ConexionOle again after Fill if it had opened it. The shared reader opens the connection if closed and only disposes SQL connections, so the OLE connection is probably left open afterwards. The old OLE Ejecuta already left it open, so this likely matches how the rest of the app treats ConexionOle, but it still needs a look. On SQL Server each call still gets its own connection, disposed in Finally.

A test should run the reprogramming under both system types and confirm the same rows are moved with the same finicial, tinicial, ffinal and tfinal. It should check that non-working days for a machine still block turns, and that the Fechas update hits exactly one row by ident. A small check of the shared builder with a repeated @name on OLE would cover the other callers too.